When a chest, shrine or barrel is used, the scanner hides its marker once a short grace period ends. The icon does not actually leave the screen, though: both the minimap and the compass keep showing it, stuck at its last spot. When the object becomes usable again, its icon has to reappear where it belongs for the player's current heading, not where it was last drawn. Hidden purchasables should vanish from both views and return correctly, so the map does not point at things the player cannot use.

MinimapController and both views (the minimap positioning loop and the compass strip loop) iterate only `MapScanner.Visible`. Once the scanner hides a marker, it drops out of that set. The controller then never sets `m.Show = false` for it, and the views never reach its icon to turn it off. The icon keeps its last active state and position, and while hidden it stops being repositioned as the player turns. The old test passed anyway because it checked `World.Visible`, which reads the scanner's list rather than anything on screen.

I want the controller to walk `MapScanner.All` and treat `m.Hidden` like a missing transform: set `Show` false and skip the rest, leaving the other fields as they were. Both views then also loop over `All`, so their existing per-marker handling, which probably toggles each icon from `Show`, turns off hidden ones. Another option is to have the views deactivate icons whose ids are missing from `Visible`. That would need a second bookkeeping pass in each view. Routing everything through `Show` keeps a single source of truth. Markers without an icon are still skipped in the views, so walking more markers creates nothing new.

The `World.Visible` helper no longer tests anything real, so I'll remove it. The test should enable both displays, then assert activeInHierarchy on the map and strip icons together. It needs to cover the faded 0.35 alpha during the grace period, the chest and shrine hiding after it ends, and the barrel, which stays hidden. It should also turn the player east while the icons are hidden and then re-enable them. The chest's strip x position should then come back as -228 for that heading, which proves the icon is repositioned and not left stale.